The I/O test tool misbehaves around connecting and testing. Choosing no port, or one that is missing or in use, crashes on Connect instead of reporting the failure. Clicking Test again while a run is going starts a second, nested run, and Disconnect can close the port in the middle of a run. The received input word is never cleared between runs, so a silent board can inherit the previous board's result and the "check the connection" message is hidden. After Rescan, the I/O buttons stay usable with no port open. Each of these should be handled cleanly.

When connecting, the handler re-registers SP1_DataReceived and then calls SP1.Open() with nothing around it. A blank port name, a missing device or a port held by another program throws straight out of the click handler. I want to catch that, show "Serial Open Fail !" along with the exception message in textBox_status, and return before the port and baud-rate combos are disabled and the blink starts. The form then stays in its unconnected state and the user can pick another port.

button_test_Click runs the whole ten-round test inside the handler. Its waits probably pump messages, because a second Test click is handled during the run and starts a nested run, and a Disconnect click can close SP1 under the loop. Disabling button_test alone would not be enough, since Disconnect and Rescan are the actions that actually close the port. So I add a running flag. It turns a re-entrant click into a no-op, and while it is set I disable button_connect and button_rescan. I clear the flag and re-enable both buttons at the end of the handler. I also need to check that every exit path of the handler reaches that reset and none returns early, or the buttons will stay locked.

The stale-data bug has a simple cause. DiscardInBuffer drops unread bytes, but serialReceiveData keeps whatever the last board sent. If the next board says nothing, the comparison sees the old word and the "Check the board connection." branch never fires. Resetting the field to zero at the start of each run fixes it. I also correct the field's doc comment so it no longer claims nothing resets it.

button_rescan_Click closes SP1 but leaves button_test, button_stop, button_clear, button_output and groupBox1 enabled. Clicking any of them then talks to a closed port. Rescan should lock those the same way Disconnect does.

Tests should pin each of these down. One queues a second Test click and a Connect click during a run, then checks that the run still finishes "Test progress 10/10" with the expected 0x88888888. It should also check that the run takes well under twice the normal duration, which shows no nested run happened. Another lights the first channel of every row on one board, disconnects, connects a silent board, and expects the connection warning. Rescan should leave the I/O buttons disabled. Supporting several stub boards in one fixture needs a list of board processes and a form that survives reconnects.